When the launcher restarts itself after an update, it passes the original arguments along. Arguments that contain backslashes before a quote, or that end in a backslash (a folder path such as C:\Games\), arrive mangled. Every argument should reach the restarted launcher exactly as it was given.

Today the restart loop puts each argument except JustUpdated in double quotes and escapes embedded quotes as \". That matches the Windows command-line parsing rules only when no backslashes come right before a quote. Under those rules, a run of backslashes followed by a quote is halved, so a trailing backslash in an argument like C:\Games\ combines with my closing quote into \". That escapes the quote, and the argument runs into the next one. An embedded quote after an existing backslash gets eaten the same way.

The fix is to double each run of backslashes that sits right before an embedded quote and then escape the quote, and to double any run at the very end, since my closing quote follows it. Backslashes elsewhere stay as they are, because they are literal. Two regex replacements are enough here. Writing a hand-built character loop would be clearer in theory, but it adds more code for the same rule. A test should round-trip arguments with a trailing backslash, \" inside, plain quotes and spaces, and check that they parse back unchanged.